Geometry validation against method criteria treats disposability inconsistently. When disposable is required and the fixture is disposable, the plate passes at once, and the size, material, surface and solvent trap checks are skipped. When disposable is not required, disposability is never checked. This overload should match the scalar overload: compare disposability exactly, then keep checking.

Right now, inside this overload, a true criteriaReqDisposable takes a short-circuit path. A non-disposable entry fails with UnmetCriteria. A disposable entry sets failReason to None and returns true right away, so the size, material, surface and solvent trap criteria never get evaluated. A false criteriaReqDisposable falls through without looking at entry.Disposable, so a disposable fixture can still pass a method that asks for a non-disposable one. The existing comment already notes that the scalar overload does this differently. I'll match that overload: compare the two bools for inequality and fail with UnmetCriteria on any mismatch, otherwise keep going. I won't just patch the false branch, because the early success return is the bigger problem.

Tests should cover three cases. A disposable entry that meets the disposability requirement but fails on size or material must now be rejected. A disposable entry must fail when the criteria require non-disposable. Matching disposability must still reach the later checks. The expected results should agree with the scalar overload, which I still need to compare against directly.